In the SAML validator test helpers, the location of the test data folder under the application base directory is spelled out separately in each helper that reads a data file. Each test-data file path should be worked out in one place, so a change to where the test data lives needs only one edit.

Right now `Read` builds a path with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Data", name)` and passes it to `File.ReadAllText`. `SpPfx` builds the same kind of path for "sp.pfx" and passes it to `File.ReadAllBytes`. The two copies are the same, so if they ever drift apart, one helper will quietly look in a different folder. I could have `SpPfx` call `Read`, but that returns text and the PFX has to be read as bytes. So the shared piece has to be the path, not the read.

I'll add a small private static `DataPath(name)` that returns the combined path, and have both helpers call it. What they do stays the same: same base directory, same "Data" folder, same file names. Other helpers in the class may build paths the same way, and I still need to check those. The existing tests that load data files and the SP certificate should keep passing unchanged. That is what pins down the behaviour.